The handler that creates surgery appointments reads the surgery episode into a tuple whose first element has a misspelled name, and the episode check uses that name too. The name is hard to read and search for. It should read as the surgery episode key, with no change to how requests are validated or which errors come back.

The handler queries CLI_EPISODIOS_CIRURGICOS joined to CLI_UTENTES for the episode key, the patient id and the appointment key. It reads them into a named value tuple whose first element is called surverhbEpisodePk, which is clearly a garbled "surgery". The invalid_episode check reads that element. The comment above it says that when no episode row exists, every field is null. I want the element called surgeryEpisodePk so that it matches patientId and appointmentPk and says what it holds.

Tuple element names exist only at compile time, and Dapper probably maps value tuples by column position rather than by name. So the rename should not change how the SELECT columns bind. The old name only seems to be used in this local and its condition, but I will search the project to confirm before renaming. The condition tests the same element twice; that is a separate matter that still needs a look. A test should pin down that an unknown EpisodeId still produces invalid_episode, and that a valid episode fills the episode key.